Several members of the city model have names that don't say what they do. The method that hands an exploration result, mail reward or coupon reward to the player is named like a state restore, and the event log is called "Statistics". That misleads anyone reading the Lua bindings that grant rewards and record events. Rename them so the names match their behaviour, with no change to behaviour.

Three Lua callbacks in this file use those names today. The exploration-result callback builds an ExplorationResult from the Lua argument, calls ApplySnapshot on the CityModel, saves, and optionally shows the gift box. It then appends an InternalRetry entry to Statistics. ConsumePlay logs a MiniGameCountChange to Statistics, and the timestamp modifier logs ModifyTimestamp to Statistics. The model is being renamed: ApplySnapshot becomes GrantReward and the Statistics property becomes Log, so these call sites have to follow or the file stops compiling. The same is true for the mail-claim and coupon handlers elsewhere. I'm doing a straight rename and not keeping the old names as forwarding aliases. Aliases would keep the misleading names alive, and every caller is in this project anyway.

I'm keeping the order in the callback exactly as it is: grant, save, show the box only when the third argument is true, then log. The comment there still says "snapshot". I'll leave it alone for now, but it probably needs rewording so it matches GrantReward. Other files probably reference the old names too, such as other flag properties or the exploration getters, so those need a look. Nothing is persisted under these names: the EventLog is still read and written through the same reader and writer, so save compatibility shouldn't change. A test should confirm that the reward callback still grants the result, saves, and appends an InternalRetry entry to Log whatever the third argument is.